In the class plan editor, the week label ("1/2周") and the italic bold "临时层" overlay text can show up when their bindings cannot resolve, for example before a class plan is attached to the template. These elements should stay hidden until their data is actually available.

The template built in ClassPlanEditorLoader binds visibility in two places. The week label uses a MultiBinding combined with BoolConverters.And. The overlay TextBlock binds Visual.IsVisibleProperty to "ClassPlan.IsOverlay" through TemplatedParent. When the templated parent has no ClassPlan yet, or a path in the MultiBinding fails, the binding produces no usable value. IsVisible then probably keeps its default of true, so the label or the "临时层" text flashes on screen, or stays there for items that should not show it.

The fix I'll make is to set FallbackValue = false on both bindings, so an unresolved binding means hidden. I could instead add null checks in the converter or make the source properties non-nullable, but FallbackValue covers every failure path in one place and leaves BoolConverters.And unchanged. The inner bindings of the MultiBinding keep their setup as is. A test should load the template with a null ClassPlan and check that both elements report IsVisible false. It should also check that a real IsOverlay of true, and a true week condition, still show them.